The SharePoint location check no longer rejects a URL for lacking a leading http scheme or for pointing at a page such as a library's Forms/AllItems.aspx view. The theory for that check should stop expecting those two errors, so the suite matches what the check now reports.

ASharePointLocationIsCheckedFromItsUrlAndSettings is a theory over url, urlType, environment, adfs and an expected error fragment. Two of its rows expect errors the check is no longer meant to raise. One is a bare host and path with no scheme, expecting "beginning with http". The other is a library's AllItems.aspx page with an empty environment, expecting "not of a page". If those rows stay, the theory asserts behaviour we are dropping. So I take both rows out rather than rewrite them. Rewriting them to expect success (a null error) would pin down an outcome I have not settled, since a scheme-less URL or a page URL may still fail on some other rule.

The other rows still cover a valid library, a host not ending in .sharepoint.com, a folder with no document library, and the on-premise ADFS case. They need no change. The checking code itself probably needs a look, to confirm those two messages can no longer be produced. Any user-facing text that mentions them should go too. Elsewhere the median-cut palette case is being removed from the rasterizer tests in the same way.